The TA functions flip their input arrays when the sheet calculates bottom to top, then flip the output back so each result sits beside its own input row. Each function checks the calculation-order setting twice, once before the input flip and again before the output flip. If the setting changes between those checks, a single call can flip the inputs and not the outputs, or the other way round. The results then land beside the wrong rows with no error. Every function should make one consistent decision per call, so its output always matches how its inputs were handled.

Every UDF in this file follows the same pattern. It asks XLLModule.CalculationOrderTopToBottom whether the order is bottom to top, and if so it calls System.Array.Reverse on each input range, such as HighRange, LowRange and InputRange. Later, when tempRetValue is true, it asks XLLModule.CalculationOrderTopToBottom again and swaps the output rows for each of the numCols columns. TA_ACOS, TA_AD and TA_ADD, along with the unnamed functions around them, all repeat this. The sibling files work the same way, and in them the input flip happens before Locks.AcquireByUDF. One of them even checks the bare CalculationOrderTopToBottom on the output side, where the input side uses the qualified name.

The weakness is that the two checks are separate reads of a setting that can probably change while a calculation is running, for example when a user toggles it. The input flip and the output flip are only correct as a pair. If the first read returns false and the second returns true, the core gets reversed data and the caller gets it back still reversed. If the reads go the other way, correct top-to-bottom output gets flipped for no reason. Neither case produces an error, so the sheet just shows shifted numbers. The gap between the two reads includes the lock acquisition and the whole core computation, so the window is not trivial.

My fix is to read the property once, at the point where the input flip happens now, into a local bool topToBottom. Both the input check and the output check then use that local. One read per call makes the pairing hold by construction. I considered moving the read inside the lock, but the input reversal runs before the lock, and the setting is probably not written under that lock anyway, so moving it would not ensure consistency. A shared helper that does both flips would be a larger rewrite of dozens of near-identical functions. A local variable per function is the smallest change and matches how the code is already laid out.

Where I place the read matters. In functions that validate parameters first and return error early, such as the ones with "return error;" before the flip, the local goes after those returns, right where the old check was. Those early exits never touch the arrays and never read the setting. The same holds for the sibling files, where the comments note that a #VALUE! return leaves InputRange untouched. The rest of the behaviour stays as it is. The inputs remain reversed in place for the rest of the call, and the output is flipped back only on the success path. A failed call returns without flipping the output, as it does now.

The same edit has to go into the other TA source files that share this pattern. That includes the one that checks the bare CalculationOrderTopToBottom, so that both sides there use the same snapshot. I still need to search the rest of the project for any remaining second read of the setting in functions I have not touched, since a missed one would keep the bug in that function.

A test should pin down that, within one call, the output orientation always matches the input decision. With a settable or injectable calculation-order value, I would flip the setting after the input reversal, for example from a hook in the core call, and check that the returned column is still restored to the caller's row order. Plain top-to-bottom and bottom-to-top runs should still produce the same results as before.